Each pick dialog in the sales module (guide, price-change reason, position, goods, member card) repeats the same wiring so that a double click or Enter on a row picks it. The guide and reason dialogs also repeat the same code-prefix row filter with its escaping. The copies can drift apart. This should be shared behaviour kept in one place, with no change in what users see.

In the guide dialog's constructor, SaleDialog.Grid returns a GridView. I attach DoubleClick and KeyDown (Return) handlers to it by hand, and both call Pick. OnLoad builds the filter "Code like '…%'" inline: SaleDialog.SqlText doubles the quotes, then "[", "%" and "*" are bracket-escaped so a typed code matches literally as a prefix. The reason dialog has the same two blocks, and the other pick dialogs have the same grid wiring. A caller that forgets the escaping, or the Enter key, behaves differently from the rest.

I'll add a Grid overload that takes an Action and attaches both handlers when it is non-null. The old signature forwards with null, so other callers of Grid keep working. I'll replace SqlText with a CodeFilter that returns the whole prefix filter and treats a null code as empty. After that, this file no longer needs the GridView using. SqlText is removed, so any other callers still need a look. A test should check that CodeFilter escapes quotes and wildcards and still matches by prefix.